The new-server activity screen's bargain gifts page throws IndexOutOfRange as soon as it opens, because the page's rows were never set up. It should open cleanly with no gifts, the fund page should still show, and a test should keep it that way.

The bargain gifts page fills six rows in Pad_NewServerActive.4.cs InitContent2: for each row it sets the row object, its title, six award cells, the times and the claim label. The host's setup of the new-server events screen builds the bargain gifts page's arrays only for ChargeBackContent and ChargeBackContent2_GetBtn, so InitContent2 indexes past arrays that were never filled. It throws, and that failure lands in the run's log. The ChargeBackContent5 arrays hold only the get buttons, and InitContent6Msg on close through Pad_MainGUI.askChargeBack probably needs the week investment's seven claim labels too, so I plan to size those as well.

The fix is in the host setup, where the ten ChargeBackContent2_ arrays are each sized to six through the existing Arrays helper. I will not guard the indexing in the page's own code, because the test is meant to exercise that code as it is. In this test file I am adding a check that step 17 passes and that the log never mentions Pad_NewServerActive.4.cs, which catches a throw from any part of that page. The check also runs with no gifts, which is the empty case.